Paging a query (a row count plus one page of rows via LIMIT) is written out again and again across the business classes. Some classes have a private copy, and others inline the same steps. This should live in one shared place, so every paged list behaves the same way and future fixes land once.

Today every paged list builds the same thing. It clamps pageIndex to at least 1, runs "SELECT COUNT(*) AS Total" plus the FROM/WHERE part into a table named Total, works out pageCount as a ceiling division, then runs the select with " LIMIT @skip, @take" and copies that result in as the second table. The job-interview methods inline all of this. One class has a private Page, and another has PageOf, which takes a List<MySqlParameter> and appends @skip and @take to the caller's list, so the caller's list is changed as a side effect. I'll put a single static Page next to Query and Execute in the data layer. It takes params MySqlParameter[] and builds its own list for the extra two parameters, so nothing the caller owns is mutated.

The callers then collapse to one call each, and the private copies go away. A test should check these cases. Tables[0] holds the total and Tables[1] is named tableName. pageIndex 0 returns page 1. pageCount rounds up, for example 11 rows at 5 per page gives 3 pages. Filter parameters reach both queries.